Code that reads ErrorNotifyStateProvider.Instance always gets null, even while the provider is running. Instance should return the running provider while the component manager has it started and nothing once it is stopped. The generated notify state providers, including the license one, share this fault.

Right now Instance is a get-only auto-property. Nothing assigns it, so it stays null. Next to it sits a public static field, instanceOfErrorNotifyStateProviderSingleton, that looks meant to hold the live object, but Instance never reads it. So anything that goes through Instance sees no provider. I want Instance to read that field instead of keeping its own hidden backing store. The field then needs to be set when the component manager starts this object and cleared when it stops it. I add Start and Stop methods that do that. I still need to check that the component manager really calls methods with these names on ISingleton components. The static cinit and cinitLock setup stays as it is.

LicenseNotifyStateProvider has the same empty Instance and the same unused static field, so it gets the same fix. Other generated providers probably need it too, and the generator template should emit this pattern so the fix is not lost on the next generation. A test should check three things: Instance returns the very object that was started, it is null before start, and it is null again after stop.